The graph control no longer compiles against the current overall meter test API. Also, turning its connection-view property off shows the reference view when it should return to the meter view. Both need fixing so the control builds and toggles between connection and meter views.

In the paint handler, the control asks MeterTestInterval.AcquireTestOverall(td, true) for the overall test data and stores it as an OverallMeterTestData. The acquisition call now takes a third argument and hands back a MeterTestInterval, so I change the local's type to match and pass null as the third argument. What null means there, probably "no particular selection", needs a look at the method. The rest of the paint code reads omts, so I still have to confirm that every member it uses exists on MeterTestInterval.

The boolean view property's setter picks PMMV_CONNECTION_VIEW when true and PMMV_REFERENCE_VIEW when false, then sends message 531. The false branch should be PMMV_METER_VIEW. The getter should be checked so it reads back consistently with that. A test should pin down that setting the property false sends the meter view value, and that true still sends the connection view.